Loading a family that is already present in the Revit document leaves the returned family empty, because Revit declines to load it again. Callers then fail to place or use it. Whether the family is new or already loaded, the existing family should be handed back.

Right now the loading routine starts a transaction, calls LoadFamily with m_strSystemPath plus strFamilyPath, and commits, ignoring the boolean result. Revit returns false and leaves the out parameter null when a family with that name is already in the document. So on a second load of the same family, pFamily comes back null, and whatever uses it downstream probably breaks. The load itself does not throw, so the catch block never sees this.

I want to handle the false return inside the same try. I'll take the family name from the path with Path.GetFileNameWithoutExtension, then run a FilteredElementCollector over Family elements and pick the one whose Name matches. I'm assuming the loaded family's name equals the file name. That holds for plain loads but may not hold if a family was renamed after loading, and in that case pFamily stays null as before. A test should load one family twice and check that both calls return a usable family.